The alarm-instance response messages still depend on the message bus's internal interfaces namespace just to get the JSON content type via MimeType.Json. Salt messages do the same through the Attributes namespace. Response messages should declare their content type without relying on these namespaces, so the message bus can change its internals without breaking message definitions.

Both constructors of AlarmInstanceTriggerInstanceExpirationResponse pass MimeType.Json to the base constructor along with Name and routingSource.ReplyTo. The only reason the file imports NationalInstruments.Skyline.MessageBus.InternalInterfaces seems to be that constant. Other message classes have the same dependency: the Salt responses use MimeContentTypes.Json from the Attributes namespace. I want these message definitions to use only the public message bus surface, so I'm replacing the constant with the literal "application/json" and dropping the import. Adding a new shared public constant would just create another coupling point for what is a well-known, stable string. I still need to confirm that MimeType.Json is actually "application/json", so the content type on the wire doesn't change.

Nothing else in the constructors changes. Both still forward ReplyTo and copy CorrelationId from the routing source, and the error overload still carries the error on the base response. The same edit applies to the delete-by-instance-id response and the Salt responses. A test should check that each constructor produces a message with content type "application/json", the correct reply-to, and the correlation id from the routing source.